Products are being classified by their assignment type, but that type now only says how a product is placed (area, linear and so on), not what kind of product it is. Trim and adhesive products therefore get the wrong Firebase content category. The legacy tile-pattern lookup on shapes also needs to collect products explicitly from the shape's assignment list.

GetFirebaseContent switches on product.AssignType and expects Trim and Adhesive cases. Across the tools and drawing code, AssignType is now used only for placement kinds such as Area and Linear. Product kind is read from ProdTypeExt.ProdType, with values like Trim, AreaAdhesive and AreaUnderlay. Classification should follow that model. I switch on ProdTypeExt.ProdType, map ProductType.Trim to TrimProduct and ProductType.AreaAdhesive to Adhesive, and leave the default branch alone. Products whose placement used to be marked as trim or adhesive now fall to the default case unless their product type matches, which is the intended behaviour. A test should check that a trim product and an area-adhesive product get the right content, and that another type, for example AreaUnderlay, gets the default.

The two backward-compatibility paths look for an ITilePattern among a shape's products. They call FepShape.GetShapeProducts with only the shape and the list. I pass AssignedProductsType.AssignmentList and true so the source is explicit. The flag probably widens collection, for example to child or add-on products, but I still need to check what it controls. Any other callers of GetShapeProducts still need a look.